The main game class is being renamed from Jalvelio to Hartacon, and everything that reaches the graphics device or the shared game state through the old name has to follow. In this file, the map-name banner built during the MapName sub-phase still goes through Jalvelio.graphicsDeviceManager, so it no longer lines up with the renamed class. The banner must keep rendering exactly as it does now, through the same render-target steps, but via Hartacon, so the project builds and behaves the same under the new name.

When the sub-phase is SubPhase.MapName, this code creates a 400x48 RenderTarget2D and its own SpriteBatch from the static graphicsDeviceManager on Jalvelio. It points the GraphicsDevice at that target and clears it to transparent. It then draws the bordered map name and two pixel strips, one black and one white, along the bottom. Finally it resets the render target to null so later drawing goes back to the back buffer. All five uses of the game class here are that static field.

The need is only the class rename. Since the type is now Hartacon, every Jalvelio.graphicsDeviceManager reference has to become Hartacon.graphicsDeviceManager. I could cache the GraphicsDevice in a local to cut down the repetition. I'll keep the form the surrounding code already uses, though, so this stays a plain rename with no behaviour change. The sizes, clear colour, sort mode, blend state and the closing SetRenderTarget(null) stay exactly as they are. That last call matters most: without it, later frames would draw into the banner texture.

The same rename applies to the other places I know of: the flash-effect builder, the map-preview code that casts Game to the class, GameMap's preview and db lookups, and the text-window contents target. I still need to search the whole project for any Jalvelio left behind, including casts like ((Jalvelio)Game). For checking, a clean build is the main guard. Beyond that, entering a map and seeing the name banner with its black and white underline should confirm the rendering is unchanged.